The boolean field that records whether the task's minimum count has been set uses camelCase (minSet). Every other private field in the class is a single lowercase word, and this one name breaks the convention. It should be renamed to snake_case so the field naming reads consistently.

The class keeps a flag beside min that tells whether min holds a real value yet. The progress update checks it so the first whole count seeds min and later counts only lower it. The load path restores min from the stream and sets the flag to true. The flag works correctly. The only issue is its name: minSet is camelCase, while the neighbouring fields level, progress, min and finished are plain lowercase. So I am renaming it to min_set, a purely mechanical change with no change in behaviour.

The field is private, so the rename only reaches its declaration, the condition and assignment in the update method, and the assignment in the load code. I still need to check the rest of the class for any other reference, such as a save routine or reflection by name, though a private bool probably has none. No test is needed beyond confirming it builds and that loading a saved task still leaves min in place.